The Anuncio ad controller reaches GoogleMobileAdsDemoScript through non-generic GetComponent(typeof(...)) calls plus explicit casts. This is verbose, out of step with the typed lookups elsewhere in the project, and hard to read. It should use the idiomatic Unity form, with ad behaviour unchanged.

Right now Anuncio gets the ad script three times, each as ((GoogleMobileAdsDemoScript)GetComponent(typeof(GoogleMobileAdsDemoScript))). One call is for Mostrar, guarded by a null check on GoogleMobileAdsDemoScript.interstitial. The other two are for CargarVideo and Cargar, behind the Video and Normal flags. The cast adds noise and repeats the type name. I'm making the same cleanup in other scripts, where SpriteRenderer lookups move to the generic form, so Anuncio should match.

Generic GetComponent<GoogleMobileAdsDemoScript>() returns the same component, already typed. One edge case is a missing component: the explicit cast would pass null through, and the generic call also returns null. Either way the method call then throws, so behaviour stays the same. I could cache the component in a field, but I'll keep the lookups where they are to avoid changing lifecycle timing. The counter, Normal and Video bookkeeping stays untouched. A test should check that Mostrar, Cargar and CargarVideo are still called under the same flag and counter conditions.